The message client compares message and batch sizes against the batch memory limit by running that limit through a runtime conversion at every check. The conversion is redundant noise, and the size checks should read directly against the limit while behaving exactly as they do now.

There are three size gates, each comparing against Convert.ToInt32(BATCH_MEMORY_SIZE): the per-message gate on message.SerializedSizeInBytes, the accumulated batchCount gate, and the Encoding.UTF8.GetByteCount(messageData) gate before the StringContent is built. The comments put the limit at 256KB. eventhubMessageSize and batchCount are longs, and GetByteCount returns an int, so the constant only needs to be numeric for a direct comparison. I want to drop the conversion and compare against BATCH_MEMORY_SIZE itself. This matches the other cleanups going in alongside it, such as removing a redundant "as ISettings" cast and a ToString() on nameof. The constant's declaration still needs a look. If it is an integral type, the comparison is unchanged apart from losing a pointless call. If it were a floating type, Convert.ToInt32 would round, and a direct compare could behave differently right at the boundary.

The strict less-than stays as it is everywhere. A test should check that a message exactly at the limit is rejected, one just below is accepted, and the batch stops accumulating once batchCount reaches the limit.